When handling a list-item update throws, the batch state gathered for that update is left in place. Stale added, changed and removed items then leak into the next update. The changed-image comparison can also fail on a missing old entry. Updates should recover cleanly after an error.

Right now the catch block only calls LogManager.LogException. The per-batch state is addedItem, newChangedMetaItem, oldChangedItem, isItemsCleared, and the removedItems, oldChangedItems, newChangedMetaItems and oldImageMetaDataList collections. It is probably reset only on the normal end-of-list path, which an exception skips. So when the failure happens on the CPL_ITEM_ENDLIST event, the next batch starts with old data mixed in. I want to clear all of that in the catch, but only when e.Status is CPL_ITEM_ENDLIST. That is the point where a batch would have been finished anyway. Clearing on every intermediate item error would throw away a batch that may still complete.

Separately, the loop that collects images whose ImageID changed reads oldChangedItems[i].ImageID without a check. A null old entry there probably throws and sends us into the catch. I'll skip null old entries instead. The loop still assumes newChangedMetaItems is at least as long as oldChangedItems, so that pairing is worth a look. Tests should cover two things. First, a throw during ENDLIST leaves empty collections and nulled fields for the next batch. Second, a null old entry is skipped while a real ID change, say 5 to 7, is still returned.